The TP column in the basket grid prints a non-finite take-profit value as raw text such as "NaN" or "∞", while the other numeric columns show "—". A take-profit that is not a finite number should also display "—", so the grid reads consistently.

Today `TpDisplay` calls `TpPips.ToString("0", ...)` with no check. Its doc comment even says, "Unlike the other numeric columns, there is no dash case here." So when `TpPips` is NaN or infinite, the column shows whatever .NET formats for those values under the current culture. Next to it, `RhoDisplay` already uses `double.IsFinite(Rho)` to choose between the formatted value and "—". `PipsDisplay` dashes on `IsOpen` instead, but the finiteness check is the pattern that fits here. I'll copy the `RhoDisplay` approach: if the value is finite, format it with "0" as before, otherwise return "—". I'll also rewrite the summary so it says the column dashes like the others. I'm not tying the dash to `IsOpen`, because a take-profit can probably be set on a row that is not open.

Finite values keep their current output, including the whole-pip rounding (12.6 → "13"). Tests should cover NaN, positive infinity and negative infinity, each giving "—". They should also confirm that a finite value such as 12.6 still formats to "13".